The MonsterInfo property for a monster's image name is misspelled as `_monsteImageName`. The typo spreads into every caller that loads monster sprites and makes the code harder to read and search. It should be spelled correctly everywhere, with sprite loading behaving exactly as before.

MonsterInfo exposes `_monsteImageName`, which is missing an "r". The constructor and `Copy` assign it. DetailViewController appends it to `_monsterSpriteBasePath` when loading the detail sprite. LibraryContentController appends it to `_thunbnailPath` when loading the thumbnail. Nothing is broken at runtime; the name is just wrong. I'll rename the property to `_monsterImageName` rather than adding a correctly named alias, because an alias would keep two names for one value. Since it's a plain C# property, the compiler will flag any caller I miss. While editing LibraryContentController, I'll also correct the local `thunbnail` to `thumbnail`. The serialized-looking `_thunbnailPath` field stays as it is for now, since renaming it could probably lose inspector-assigned values.

The other changed files still need a look for references, and so does anything that might bind by name, such as reflection or data files. A test should check that constructing a MonsterInfo and calling `Copy` carries the image name through unchanged, and that thumbnails still fall back to the default image when a sprite is missing.